Two spots in the main form fail quietly or leak resources. When setup.bat fails to launch, including when the user declines elevation, the exception is swallowed with no trace, which makes failed installs impossible to diagnose. Separately, every paint of the image area leaks its GDI+ objects. We want the failure recorded in the log and the paint resources released.

In the setup step, the code starts setup.bat with the "runas" verb and then waits on it. If elevation is declined, or anything else throws, control lands in a bare catch that does nothing. I want to catch the Exception instead and log it through Loggers. That means a Warn line that includes Loggers.GetMethodName() and the message, plus a Debug call with the full exception. I'll follow the logging pattern the project probably uses elsewhere. Control should still fall through to the Framework version check as before, so the only difference is that the failure now gets logged. I'll also update the comment above WaitForExit to say the catch now logs.

In the paint handler, a new Font from FontUtil.GetFontEurostileBoldItalic(50f) is passed straight into DrawString and never disposed. The image and the StringFormat are never disposed either. I'll hold the font in a local and dispose the font, img and sf after drawing. Using blocks would be neater, but explicit Dispose calls keep the edit small. I still need to confirm that img is a fresh object each paint and not a shared cached bitmap, because disposing a shared bitmap would break later paints.